The link-drawing interaction code in the canvas view, and several other view call sites, pass options to `SyncViewAndModel` that the method does not accept. These named options probably do not match its real parameters, so the view layer fails to build. The calls should compile and still sync the view to the intended solution: restoring the unchanged solution when a link is cancelled, and syncing after pad links are removed.

In this file, three paths call `Instance.SyncViewAndModel(..., forceSync: true)`. The first is when a drag from a point cannot be finished. The second is when a link attempt is discarded, whether `pinOnNodeDataHub` is null or the branch falls through to the else. The third runs after `RemovePadLinksOnSameOperation` cleans up `FCurrentSolution`. The same pattern appears elsewhere, with `attachListener`, `constructParticipatingElements`, `sendValue`, `addToHistory`, `select`, `syncParents` and the persistence/recompile flags. One call even passes `liveEditing:` by name rather than positionally. So the likely cause is call sites written against option names that `SyncViewAndModel` does not declare.

I could add a `forceSync` parameter to the method instead. I won't, because I cannot say what forcing should mean beyond what the method already does. Dropping the argument keeps each call to the solution it already passes.

One edge case still needs a look. When the solution passed in is `FUnchangedSolution`, the plain call must still refresh the view rather than skip it as unchanged. Otherwise a cancelled link could leave a temporary link drawn.

A test should check two things. Cancelling a link, or dropping it on an invalid target, restores the view to the solution from before the drag. And removing redundant pad links leaves the view synced to the cleaned solution.